The nested closure class `<>c__DisplayClass69_0` inside `Monster40004NormalActionGroup` has no static initializer. Its native class pointer and the method handle for its constructor are therefore never filled in. Constructing the wrapper calls into the runtime with unresolved handles. It needs to be bound to the native class so that it can be created and used like the other nested helper classes.

The wrapper `__c__DisplayClass69_0` declares static handle fields such as `NativeMethodInfoPtr__NecroSkillAction7_b__2_Internal_Quaternion_Single_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. It also has a public constructor that calls into the runtime. Nothing populates the class pointer in `Il2CppClassPointerStore` or the constructor handle, so the constructor probably runs with zero pointers. There is no metadata token for these handles, so lookup by token is not possible. I add a static constructor that resolves the class by name and binds the handle by name. It finds the nested type "<>c__DisplayClass69_0" under the `Monster40004NormalActionGroup` class pointer, runs `il2cpp_runtime_class_init`, and resolves ".ctor" returning "System.Void" through `GetIl2CppMethod`. I follow the form already used for the sibling display classes, so this nested wrapper is initialized the same way they are.

For now I bind only the constructor here. The `<NecroSkillAction7>b__2` handle stays unresolved, and whether it needs binding as well still needs a look. The outer class pointer must be initialized before this nested lookup runs. A test should construct `__c__DisplayClass69_0` and assert that the class pointer and the constructor handle are non-zero.